Guards pick up gold at the wrong moments. They grab it while they are still off the tile centre on the axis they are not moving along, and they miss it when they pass through the centre. Pickup should happen only when a guard is aligned with the gold, or while on a ladder top just below it, so play matches the classic rules.

In the gold pickup check in Guard, a guard with hasGold at 0 on a GOLD_T tile picks up the gold in three cases. The first is when xoff is non‑zero and yoff lies in [0, H4). The second is when yoff is non‑zero and xoff lies in [0, W4). The third is when the tile below is LADDR_T and yoff is under H4. The first two cases are inverted. The comment says "center of gold", but the test fires only when the guard is off‑centre horizontally or vertically. A guard sitting exactly on the centre with both offsets zero never takes the gold through those cases. I'll flip both inequalities to equality. Now a guard centred on one axis and inside the first quarter on the other picks up the gold, which matches the intent. The ladder case stays as it is.

I'm leaving the hasGold step counter and the drop logic alone. A test should cover several cases. A guard walking horizontally across gold, with yoff at 0, takes it. A guard whose xoff and yoff are both non‑zero, and which is not on a ladder top below the gold, does not take it. A guard standing still at zero offsets on the gold takes it. The Runner, dig and fill fixes are separate corrections that go out together with this one.